Restrictions saved on the user-permissions screen (book eFact_Permisos) end up attached to the wrong person. When an administrator saves a permission for some other user, the stored user is the administrator, not the one typed in. So that user's restrictions never take effect. Each permission row needs to keep the user it was entered for, whoever saves it, and that user needs to get those flags.

CLS_PermissionBAL builds its CLS_DalvatixBook with a user field named "Usuario", and GetUserPermissionsOverDalvatix filters rows with "Usuario = @User" against gUsuario.Login. The catch is that a header table already has its own USUARIO column, which records who saved the document. The book's "Usuario" field therefore clashes with that column, and the value probably ends up as the saver's login. Existing tests miss this because they set gUsuario to the same user the row is saved for.

Rather than change how the header column is filled, I rename the book field to "NombreUsuario" and use it in both the book definition and the row filter. I also note in the class summary why the name must differ. Nothing else in the book changes. The configuration-screen test saves through the editor under "NombreUsuario" and then reads NombreUsuario, Permiso and Permitido back, filtering on Tag. It expects "uno…:permiso:True" and "dos…:permiso+1:False", and still expects the invalid "cinco" row to be refused. The Dalvatix test must insert the restriction first and switch gUsuario to u<Tag> only afterwards. That mirrors an administrator saving for someone else, then checks flags(11) is true and flags(10) false. Any stored rows using the old field name probably need a separate look.